A brand-new guest never gets past the first tutorial step in the test harness. The tutorial scene only has what its start and first step need, so the rest of the flow cannot run. That flow is the focus taps, the story interlude, the alert in the middle and the hand-off to the main scene. I want a new player to be able to tap through the whole tutorial and land in the garden, with the starter pots seeded and visible. The first-time experience is the path every player takes, and right now nothing checks it.

The tutorial scene is set up with only the Tutorial_Scene fields needed for Start and the first step. That is panel_flower_info and its title, plus the focus prefab. TutorialSteps is empty, so none of the later panels, the story panel or the focus marker's tap prompt respond. A test that goes past step one would stall on a missing field or a graph event nobody handles. I'm filling in the remaining scene fields: the mandrake effect and sound, the coin and star labels, menu_bottom, the garden pot panel, the tamhum panels and panel_PotInfo. I'm also adding handlers for show_win and close_win, the story's start buttons, its pages and its finish-panel close. A small behaviour on the focus prefab prints TouchedFocus so the test can tap it like any other button. This wires up what the tutorial graphs expect to be there. The alternative, skipping steps by setting state directly, would not exercise the real flow.

The test drives the whole flow. It runs steps 1–9 as DetailNext plus TouchedFocus pairs, then the story. It waits for the story name to appear, pages through with StoryNext and closes the story. Steps 11–15 follow, with the Alert_Win close after step 13, then a final DetailNext. The test then waits until 4_main is loaded and main_top exists. It pins down that pots 5, 6 and 7 on the server user hold item 1001. It also checks that after ToGarden, Pot1 through Pot3 under Garden_Pot sit at unit scale.